The function-name lookup on `FunctionClass` is called `GetFunctionName`, but it is a lookup table indexed by function code, not a method. Call sites that index it with square brackets or call `TryGetValue` on it read like a misused method, which confuses anyone working on the key-assignment screens. Please give the table a name that says what it is. Update every use and every comment that mentions it. Tooltip behaviour must stay exactly the same.

In this file, assigning a function to a key stores the code in `mPROFILE_TYPE.KeyTableFN[...].KeyTable[cbKeyIndex].cbFunctionIndex` and turns `Applybtn` amber. It then sets the tooltip from `FunctionClass.GetFunctionName[cbFunctionIndex]`. Other screens use the same table in two ways: they index it directly, or they guard with `TryGetValue` before showing a name. So it is a keyed collection, probably a dictionary, and the verb-style name is simply misleading. I'll rename it to `FunctionNames`, a noun that matches how it is used. I'll keep its type and contents. I won't wrap it in a real method, because that would churn every `TryGetValue` site and change nothing useful.

This is a pure rename, so behaviour must not move. Direct indexing still throws if a code has no entry. The comment here says so: every code used in a tag needs an entry. That comment names the table, so it has to follow the rename. So does a comment in another screen that points readers to the table by name. Every screen that reads the table needs the same update, or the build breaks. I also need to check the declaration in `FunctionClass` and any remaining references. The real test is that the project compiles with no trace of the old name left. Assigning a named function should still show the same tooltip text and amber background as before.